Callers outside the library cannot use the options passed to EldeRaDocument.MergeDocuments, because MergeDocumentOptions and the associated MergeDocumentsData are internal. That makes merging unusable from user code. Both types should be publicly reachable so that external callers can configure and run merges.

Right now MergeDocumentOptions is declared internal even though its doc comment presents it as the options type for EldeRaDocument.MergeDocuments(MergeDocumentOptions[]). MergeDocumentsData is internal as well. It holds a public Options field of type MergeDocumentOptions, and its comment describes it as mapping source objects to their copies. If MergeDocuments itself is public, probably nobody outside the assembly can build its arguments. That is an accessibility mismatch, and the compiler may even reject it. So I make both classes public.

MergeDocumentsData already carries EditorBrowsable(Never), so it stays hidden from IntelliSense while still becoming reachable. I make it public rather than keep it internal because it is probably exposed through a public member or parameter somewhere in the merge path. That still needs a look. I also need to check that every type the now-public members expose is itself public, including field types inside MergeDocumentsData. The field backing IsSourceMerged has a name that does not match its property, and its accessibility matters too. A test should construct MergeDocumentOptions from outside the assembly and call MergeDocuments successfully.